Shake detection on the MP40 (and the other weapon constructors) misbehaves. The Y and Z channels of the accelerometer filter are blended with the X channel's smoothed value, so holding the device at a steady tilt can read as a shake and real jolts get misjudged. Each axis should filter and compare against its own history, so that only sudden motion triggers firing or magazine seating.

In FixedUpdate, myAccelerometer1 is a proper low-pass filter on acceleration.x: 10% new sample, 90% previous. myAccelerometer2 and myAccelerometer3 are meant to do the same for y and z, but both take 90% of myAccelerometer1 instead of their own previous value. deltaY and deltaZ are then measured against myAccelerometer1 as well. So with the phone lying flat, a steady z near -1 against an x-filter near 0 gives a large constant deltaZ. That steady tilt feeds shakeMagnitude and works against the 2.2 threshold, when it should contribute almost nothing. The fix is to have each axis reference its own filtered field in both the update and the delta. That is what the comment above it already describes.

I keep the 0.1 weight, the 2.2 threshold and the 0.5 s lastTime spacing unchanged. The same copy-paste error sits in GAU12, UMP45, P99, SMG, MGL140, DoubleBarrel and other constructors, so I fix them all together. A test should hold a constant non-zero y or z reading and check that shakeMagnitude settles toward zero. It should also check that a single sudden jump on y or z alone still crosses 2.2.